Both factory paths of ProcessedImage, the one that encodes a bitmap and the one that keeps already encoded JPEG/PNG data, build the post-processing result with identical inline code. This duplication means any future change to post-processing, such as new detection steps, has to be made twice and can drift. Unify it without changing behavior.

Right now the factory that encodes a bitmap (choosing JPEG when jpegQuality has a value, PNG otherwise) and FromEncoded, which loads the bitmap from existing data, each construct a PostProcessingData inline. Each sets Barcode to BarcodeDetector.Detect(bitmap) when detectBarcodes is true, or to an empty BarcodeDetection otherwise. The expressions match exactly, so the only problem is duplication. PostProcessingData will probably gain more fields later, and two copies of the initializer will get out of sync.

I'll move that construction into one private static method that takes the bitmap and the detectBarcodes flag, and have both factories call it. It stays private because nothing else needs it. I considered making it an instance method or a PostProcessingData constructor, but that would widen the change for no gain. Behavior has to stay identical. In FromEncoded the bitmap is still disposed by the using declaration after the constructor returns, so detection runs while the bitmap is alive. A test should check that barcodes are detected on both paths when the flag is set, and that the result is empty when it is not.